The UDP VISCA transport can receive camera replies but has no way to send commands to the camera. It needs to send datagrams to the configured host and port, always from the same local port, so replies come back to the socket that is listening. Sending must also stay quiet once the transport is disposed.

Today the transport holds a lock `_gate`, a `_disposed` flag, a lazily held `_client`, a `_listen` setting and a `ReceiveLoop` that takes a `UdpClient`. It exposes a `Reply` event, but nothing opens the socket to send. VISCA-over-IP cameras answer to the port the command came from. So I want one `UdpClient` bound to port 0, created on the first send and reused after that. A fresh client per send would scatter replies across ports that nobody reads. When `_listen` is set, the receive loop starts on that same client at creation time, so only one socket ever exists.

Creation and the disposed check happen under `_gate`, so a race with `Dispose` cannot leave a socket that nobody owns. The actual send runs outside the lock. If the client is disposed mid-send, the `ObjectDisposedException` is swallowed, and so is a `SocketException`, because a dropped VISCA command should not crash the caller. Tests should check that two sends share a source port, that a send after dispose does nothing, and that replies reach `Reply` when listening. I still need to confirm that `Dispose` closes `_client`.